The background library load never seems to run or finish. Table types are not preloaded, and the worker reference is never cleared afterwards. The work routine and the completion routine should actually fire when the library load worker runs, so that preloading works as intended.

LoadTableTypesWork fetches the table type dictionary via Tables.GetTableTypeDictionary and then drops the reference. OnTableLoadCompleted sets _libraryLoadWorker to Nothing, and the comment in the work routine expects that to happen when the worker finishes. Nothing in these signatures ties either method to the worker's events, though. Unless AddHandler wiring exists somewhere else, DoWork runs with no subscriber and the completion handler never clears the field. I add Handles _libraryLoadWorker.DoWork and Handles _libraryLoadWorker.RunWorkerCompleted. This is the usual VB way to bind event handlers, and it keeps the wiring next to the handlers.

Handles only works if _libraryLoadWorker is declared WithEvents. I still need to check the declaration in the other partial file and change it if needed. With WithEvents, assigning Nothing in the completion handler also detaches the handlers automatically. I should also search for any existing AddHandler calls for these methods, because keeping them would make each handler run twice. A test should start the worker and confirm that the dictionary load runs once and that _libraryLoadWorker ends up Nothing.